In the runner mini-game, the character faces +x in the scene, and pressing left or right makes it slide off along the wrong axis instead of switching lanes. It may never settle on a lane. Lane changes should move the runner only along the lanes' axis, whatever way it is facing. Separately, the first-round hint in the kick game reads "Hit 1 playe" and should read "Hit 1 player".

The lane-change update in what is probably the runner's controller (TriceratopsController) compares `obj.transform.localPosition.z` against `destLeft` or `destRight`. It then steps with `transform.Translate` on a z-only vector. `Translate` works in the object's own space by default. With a y rotation of 90 degrees, that "z" step becomes a step along the parent's x. So the object drifts sideways while the z it is checked against barely changes. My fix is to add the step to `localPosition` directly, so the step and the check use the same frame. I prefer this to passing a space argument to `Translate`, because `Space.World` would still be wrong if the runner's parent is itself transformed. The branch that runs once the destination is reached needs a look, to confirm it lands exactly on the lane.

The existing test missed this because it never rotated the runner. I now set the euler angles to (0, 90, 0), as in the scene. I compare the full position to (0, 0, 7) after one left press, which pins x and y at zero, and keep the `colObj.center.z` check. Then two right presses must land on (0, 0, -7), which covers the other direction. The kick-game hint string also gets corrected, along with its expectation.